The method that positions a Unit at a point, sets its text style and sets its label is being renamed to `Place` across the project. SelectionPanel still calls it under its old name in its touch-mode layouts, so it falls out of step with the other screens and will stop building once the old name is gone. Every SelectionPanel call site should use `Place`. The touch-mode OK and close buttons must land in exactly the same positions, with the same styles and labels, as they do today.

In touch mode, SelectionPanel positions its buttons by hand in three places. In each, `okButton` goes at the horizontal centre of the panel (`Value3 + Value1 / 2`), near the bottom edge, with a null style and its own `Name` as label. `closeButton` goes near the top-right corner with `TextStyle.SheetA` and an empty label. After that, both buttons are assigned to `RightOrnament` and `LeftOrnament`. All of these calls go through `PlaceAt`. The same method is being renamed to `Place` at call sites in FrameRenderer, ActionPanel, AutoUpgradePanel and ChoiceMenuScreen, so this file has to follow or it probably won't compile.

The simplest option is a plain rename at each call, with every argument left as it is. I could keep `PlaceAt` as a forwarding alias on Unit to avoid touching this file. But then two names would do the same thing, and callers would drift between them. One name is cleaner. The per-site offsets stay as they are: the `- 17` versus `- 13` on the close button's x, and the `- 5` versus `- 3` on the OK button's y. So does the `okButton != null` guard around the first call. The rename must not change layout.

I still need to search the whole project for any remaining `PlaceAt` callers and update them. I also need to confirm what happens to the old name on Unit itself. A related rename, `DrawIcon` to `DrawItemWithFlag` in MessageWindow, is going in alongside this, and those callers need the same sweep.

For verification, the build should succeed with no remaining references to the old name. A check of each touch-mode SelectionPanel layout should show the OK button at bottom centre and the close button at top right, at the same coordinates as before, and both ornaments assigned.